The `Refresh` method on the health display in Cyrotor.Mercury.UI stores the clamped health and regeneration ratios in locals named `fixedPoint` and `fixedPoint2`. Those names say nothing about what the values mean, which makes the method hard to read and easy to get wrong when the gauge logic changes. The locals should have descriptive names, and the method's behaviour must stay exactly the same.

`Refresh` clamps `healthRatio` and `healthRegenRatio` to at least zero using `FixedPoint.Max`. From the clamped values it sets four things: the gauge's `MainValue`, its `NextValue` (health plus regen stacked), the bar colour from `Utils.DataUtils.UIMappers.Health.FindColor`, and the text from `GetFormattedHealthRatio`. The locals `fixedPoint` and `fixedPoint2` only tell you their type. The one thing a reader needs to know is which local is health and which is regen. That is easy to confuse in the `NextValue` sum and in the colour call, which should follow health only.

I'll rename them to `clampedHealthRatio` and `clampedRegenRatio` and update every use in this method. I'm keeping the "clamped" prefix because the parameters `healthRatio` and `healthRegenRatio` already exist, so the new names need to be different from them. The prefix also states that the clamp has already happened. A different approach would be to reassign the parameters in place. I'm not doing that because it hides whether later uses see raw or clamped values. The locals are method-scoped, so nothing outside needs to change. There is no new logic to test. An existing or simple check should confirm that 0.6 health with 0.3 regen still gives a `NextValue` of 0.9, and that negative inputs still clamp to zero.